Sending a DEQ band to the device has its own dedicated send method in the device service. It repeats the generic "queue this block with this function code" path that other settings already use. I want DEQ band edits, filter-mode changes and resets to go through that shared path, and the DEQ-only method removed, so there is one way to push a block to a device.

The DEQ view model calls SendDeq in three places: after editing the selected band, after changing a band's filter mode via Deq_Filter, and after resetting a band to gain 0. SendDeq looks up the link in ClientConnectCollection by rel.Ip and returns false if there is none. It then builds a BaseMode from rel.proid and rel.addr, builds the frame with DataAnalysis.BuildFrame(bas, deq, CFunIndex.FUN_DEQ_SET, true) and queues it with DevConn.SendFrameAdd. Nothing in it is specific to DEQ except the function code. So I'll call SendBlock with CFunIndex.FUN_DEQ_SET at each call site and delete SendDeq. I won't keep it as a thin wrapper, because that adds surface for no gain.

Before deleting it I still need to confirm that SendBlock does the same thing. It should return false on a missing or null IP and build the frame with the same trailing flag, so the device gets identical bytes. The view model ignores the return value and keeps the null-conditional on Instance, so that behaviour does not change. I'll search for any other SendDeq callers. The existing link test should call SendBlock with FUN_DEQ_SET, assert true, and check that the device keeps a frame under FUN_DEQ_SET.